The partial class Module1 in this file still carries a lot of noise that makes it hard to read and review. There are redundant local aliases, such as a second ScrollableControl variable that just copies the result of the `as` cast. There are throwaway temporaries used only once. Calls to helpers like igh, ivl, delete and @new are qualified with Module1 even though they are made from inside Module1 itself. I want this code tidied so it reads like normal hand-maintained C#, with behaviour left exactly as it is. The goal is to make later fixes in this area easier to review.

Right now two methods cast a control to System.Windows.Forms.ScrollableControl, check the result for null, and then copy it into a second local, scrollableControl2, that is used for everything after that. The alias adds nothing. It is the same reference, already checked for null, and the extra name makes a reader wonder whether it is a different control. In the method that resets scrolling, a Size local is built from (0, 0) only so it can be assigned to AutoScrollMinSize on the next line. Elsewhere, static helpers (igh, ivl, delete, @new) are called as Module1.igh and so on, but these calls are made from inside Module1 itself, so the qualifier only adds clutter.

The need is readability, not correctness. Sibling parts of Module1 are getting the same treatment: a pointer comparison written as `0 == (nint)exportProxy` becomes a plain null check, and a local named num becomes length. I want this file to match that style, so the partial class reads consistently across files.

For the ScrollableControl blocks I use the checked local directly and drop the alias. I keep the order of property reads exactly as it is. The first block reads DisplayRectangle and PreferredSize, sets Width, then reads both properties again before setting Height. These are property getters on a WinForms control and could in principle have side effects or return different values, so I do not collapse the repeated reads into one. Only the alias goes. The writes to preferredSize are still to a local copy of a struct, so they affect nothing visible. That stays as it is here because changing it is outside a tidy-up. In the reset method I inline `new System.Drawing.Size(0, 0)` into the AutoScrollMinSize assignment. Assignment order is unchanged: AutoScrollMinSize is set first, then AutoScroll is set to false.

For the qualified calls I could add `using static` or leave the prefixes in place. Dropping them is simpler and correct, because the calls already sit inside Module1. The one risk is name lookup. An unqualified `delete` or `@new` must still bind to the Module1 static and not to some closer member or local with the same name. I need to check that no parameter or local named delete, ivl or igh shadows them in these methods, and that overload resolution still picks the same overloads. `@new` keeps its verbatim prefix because `new` is a keyword. The pointer arguments, for example delete(slot, slot) and delete(target, _Ptr), stay exactly as they are.

I am deliberately leaving the control flow alone: the constructed flags, the try/finally blocks that free the raw 12-byte allocations, and the ivl call when end equals the capacity field at offset 8. The comments explaining those paths stay too. The offset writes in ihv are also untouched. This is purely a surface change.

Because nothing behavioural changes, the most useful check is that the class compiles without new ambiguity warnings and that existing behaviour holds. A test could confirm that after the reset method, a ScrollableControl has AutoScroll false and an empty AutoScrollMinSize. A control that is not scrollable should pass through untouched. The allocation paths (the btbase repository, the dummy file service and the real file service) should still return the same kinds of objects. If it is practical to compare the compiled IL before and after, that would be the strongest confirmation that only source-level noise went away.